On the personal information section of the application process, deleting the only emergency contact, spouse or other-personal entry leaves its old card on screen next to the "add new" frame. The removed entry should disappear and only the add option should remain, so the page matches what is actually saved.

Each of the emergency contact, spouse and other-personal sections is refreshed by a method with two branches. When there is data, it fills its stack (stack_EmergencyContact, stack_Spouse, stack_OtherPersonal). When there is none, it only sets frame_AddNew…IsVisible to !IsReadOnly and never touches the stack. So after a delete, when the section is reloaded empty, the card built earlier stays in the stack, and the add frame shows beside it. The cause is that the empty branch leaves stale children in place.

The simplest fix is to clear the stack's children in each empty branch. That mirrors how the new required-documents code clears stack_RequiredDocuments before rebuilding it. I'd rather not hide the stack, because hiding would leave the stale view around for the next fill. In read-only mode the stack is still cleared and the add frame stays hidden, which is right. A test should delete a sole spouse, emergency contact and other entry, then check that no card remains and that the add frame appears.